In SignificantDigitRounder, the variables that hold the first significant digit use abbreviated names, `dgt1` and `digt`, which make the rounding logic harder to read and review. They should have clear, descriptive names. Behaviour must not change at all.

The method formats the absolute value of d as invariant text. It walks the characters, skips '0' and '.', and parses the first other character into an int. That int is scaled by a power of ten taken from FirstDigitPlace to form the starting number, and halfStep is built from the same place value. The comment already calls the value "the first significant digit", but the code names the loop variable `digt` and the result `dgt1`. Those names read like typos, and a reader has to work out what they mean. Renaming them to `digit` and `firstDigit` matches the comment and makes the later `number` calculation read plainly.

This is a rename only. I am not restructuring the loop, for example by using a LINQ query or subtracting '0' in place of Int32.Parse, because that could change behaviour on unusual input such as exponent notation. Both names are locals, so nothing outside the method needs to change. The existing rounding tests should still pass unchanged. A test across small, large and fractional values would confirm the outputs are the same as before.